The exception variables in the asset manager's catch blocks are named `p`, which is unclear. They sit around the measure-class and parameter lookups. They should use the conventional `e`, matching the naming cleanup in related manager files. That keeps the code readable and consistent. Logging behaviour must not change.

Two catch blocks wrap the get-or-add logic, one for MeasureClass and one for Parameter. Each catches `Exception p` and passes `p` to `Logger.Warn` along with a message that includes the description or parameterID and subSystemID. The name `p` is unclear and does not match the usual `e` convention. The same pass renames other vague locals in related code, for example `accessMeasure` to `firstMeasure` and `t1`/`t2` to `resultTm`/`resultCd`.

I rename the variable to `e` in both the declaration and the `Logger.Warn` argument in each block. I do not change the message text, the exception type caught, or the swallow-and-warn behaviour. The blocks must not rethrow or narrow the type, because that would change runtime behaviour. This is a pure rename, so no new test is needed. Existing tests should still pass, and the build will confirm whether anything else references the old name inside those scopes.